Reading the version info (info.major, info.minor, info.patchlevel, info.buildlevel) from the XML response fails when one of these elements is empty: the code throws instead of returning a value. Parsing should tolerate empty elements and elements whose content is not a single plain text node.

In the loop over n1.ChildNodes, each version field is read through childNode.FirstChild.Value. When an element such as info.minor is empty, FirstChild is null and the access throws a NullReferenceException, which aborts the whole parse. When the first child is not a text node, for example a comment or an element, Value can be null or hold only part of the content. Using InnerText covers all of these cases. It returns an empty string for an empty element and the joined text of all descendants otherwise. A per-field null check would also work, but it would need four guards, and it would still miss content split across CDATA or comment nodes.

An empty element now gives mMajor and the other fields an empty string instead of an exception. Callers that parse these strings as numbers may still need a look. A test should cover an empty element, an element holding CDATA, and an element with a leading comment, and it should confirm that normal values stay unchanged.